The source-database operations code no longer builds cleanly against the shared database abstractions. The connection-test timeout helper now takes its count under a parameter named `attempts`, and the per-file `IQueryProvider` aliases are redundant. The code should compile and keep the same timeout message.

In `DefaultSourceDatabaseOperations`, when the single retry of the connection test times out, the code returns a `MaybeError<string>` failure. The message comes from `ConnectionTestTimeout.Describe(retryException, maxAttempts: 2)`, which reports both attempts, the first plus the retry. The helper's parameter is now named `attempts`, so this named argument no longer binds. The fix is to keep the value 2 and only change the name. Passing it positionally would also compile, but the name states the meaning, matching the comment above the call.

The file also aliases `IQueryProvider` to the Abstractions.Queries type. That alias is being dropped across the operations and query files, probably because the name now resolves on its own. I still need to confirm that no `System.Linq` import here makes the name ambiguous once the alias is gone. A test should pin the retry-timeout failure text, checking that it still reports two attempts.